The scheduler code in EvTaskMgrManaged scatters bare magic numbers, such as the commcell id 2 used when filling alerts, plus frequency types, operation types, filter types and timezone ids. Readers cannot tell what these mean, and copies can drift apart. Each value should be given a meaningful name, with behaviour unchanged.

Right now SendAlert and FillAlertObject both call alert.setCommCellId(2) directly. The same literal 2 is also the default origCCID in the task-creation path, and the comment there says "defaults to 2". Nothing ties these together. I want one named default commcell id on SchedulerConstants and every site pointing to it, so a reader sees intent and not a magic number. Other literals get the same treatment: 0x1000, 1024, 4020, filter types 1 and 2, and timezone ids 1000 and 1001.

The constant has to fit every use. origCCID is a byte, and setCommCellId takes whatever type it takes now. I probably should define the constant so it assigns to a byte without a cast, and still check the setCommCellId parameter type. The value must stay 2. A test should assert that the alert's commcell id is still 2 after FillAlertObject and SendAlert, so the refactor is shown to leave behaviour the same.